The copy constructor of yy_ref_obj and its yy_assign method each keep their own field-by-field list of what gets copied. A comment already warns that any new field has to be added in both places. If someone forgets one of them, copies made through Clone silently keep a default value for that field. The field lists should live in one place only, so that the copy constructor and assignment cannot drift apart. Their behaviour must stay the same.

Right now the copy constructor of yy_ref_obj first chains to this() and then copies every field from yy_old_ref by hand: yy_this_type, yy_this_int, yy_this_ptr, LineNumber, the as_* fields, format, formatFlags and so on. yy_assign starts with the same kind of list. The comment in the constructor says both lists must be kept in step. It is exactly this kind of duplication that lets a field end up in one list and not the other, and then Clone copies come out quietly wrong.

My plan is to have the constructor call yy_assign(yy_old_ref) after this() and drop its own list. I keep this() so that whatever the parameterless constructor sets up still happens first. I also move the "every field must be listed here" warning into yy_assign, because that is now the only list. I update the yy_assign summary so it no longer says it copies "as the copy constructor takes them" and instead says the constructor uses it. I considered the opposite direction, with yy_assign building a copy, but that is wrong: yy_assign has to change the existing object so that every holder of it sees the new value.

Before I commit to this, I need to check that yy_assign's list is a superset of the constructor's list, because the constructor's list is the one going away. The visible start of both matches, but I still need to check the rest of yy_assign, particularly as_BlankDelta and as_ContainsUnderline. I also need to confirm yy_assign is not virtual, or at least not overridden in a way that would misbehave when called from a constructor. A test should clone an object with every field set to a non-default value and compare each field, and do the same through yy_assign.